The pathfinding API and several nearby members carry misspelled names: FinPath, a lowercase y on the path node, FindeNearlyNodeToOpenList, PlayAudion, an opaque isIt flag, and parameters such as roly and content2. These make the code harder to read and search, and callers have to copy the typos to use it. Callers should be able to request a path as FindPath, read a node's row as Y, and play sounds with PlayAudio. Behaviour should stay exactly as it is.

AstarMgr exposes FinPath. It returns null until InitMap has set a private flag named isIt. Path nodes give their column as X but their row as a lowercase y. The neighbour expansion calls FindeNearlyNodeToOpenList eight times. Elsewhere, SoundManager callers in PlayerData, Guest and GetTip all call PlayAudion. None of these names is wrong in behaviour; they are just hard to read. I want a pure rename pass: FindPath, Y, FindNearlyNodeToOpenList, PlayAudio, and isReady for the flag. The readiness check becomes `!isReady` instead of comparing with false. Local parameters become role and message in place of roly and content2. While I'm there, I scope the AstarNode local inside the InitMap loop and drop a redundant temporary in DialoguePanel.Next. Neither tweak changes semantics.

Renaming public members means every caller must follow. This includes the A* tests, any other FindPath users, the AstarNode.y field or property itself, and the SoundManager definition. Those still need a look across the project so nothing keeps the old spelling. The heigh field is also misspelled, but it is a public field that may be set in serialized scenes, so I leave it alone.

The street test is the guard that behaviour is unchanged. It must pin these cases: null before the 0.1s wait; the diagonal path (0,5)→(3,8); every node having Y ≥ 4; null for a blocked target (3,2) and an off-grid one (10,5); a 10-node path from (0,4) to (9,11); and a single-node path when start equals end. In the test I only update the call names and the Y accessor, leaving the expectations alone.